When a section or definition is preceded by a doc comment and then a bracketed modifier list, the parser remembers that comment in a per-thread static so the declaration can still pick it up after the modifiers are consumed. This hidden state outlives the declaration it was meant for. It can survive into later parses on the same thread, and it is only correct as long as every path that reaches section or definition parsing resets it first. I want each declaration's comment to depend only on the tokens of that declaration, with nothing carried over from earlier parsing.

Today `MDeclParser` has a `[ThreadStatic]` field, `s_commentBeforeModifiers`. Whenever the parser sees either a SEC keyword or a "[" that starts a modifier list, in both the section-list branch and the entry-list branch, it stores `tokenComment.CommentBeforeCurrentToken` there. Then it calls `ParseModifiers`. Later `ParseSecN` and `ParseDefN` compute `commentBefore` as the comment in front of their own current token, and fall back to the static when there is none. The fallback is needed because once "[...]" has been consumed, the comment that stood before "[" no longer counts as being before the SEC keyword or the definition name.

The trouble is that this value travels through a side channel. It is only correct if the assignment happens right before the call that reads it, with no other parsing in between. Nothing enforces that. Anything that reaches `ParseSecN` or `ParseDefN` without first going through one of those assignments reads whatever the last modifier list left behind. Any other code path that calls these methods, now or later, would inherit a stale comment. And because the field is thread-static rather than per-parse, a value left behind by one document survives into the next parse on the same thread. The result is a doc comment attached to a declaration it has nothing to do with. That is hard to notice and hard to trace back to the cause.

The value has a natural owner: the caller that reads the comment, parses the modifiers and then dispatches. So I will turn it into a local, `commentBeforeModifiers`, at both sites and pass it down as an explicit parameter. That means adding a parameter to `ParseSecN`, `ParseEntryN` and `ParseDefN`. `ParseEntryN` only forwards it to whichever of the other two it dispatches to. Inside `ParseSecN` and `ParseDefN`, the `??` fallback stays the same and reads the parameter instead of the field. Then I delete the field and its comment. Another option would be to clear the static after each use, or to move it into `ParserArgs`. Clearing still leaves the ordering dependency and the thread-static lifetime. Putting it in `ParserArgs` just moves the shared mutable state somewhere else. A parameter makes the data flow visible in the signatures, and the compiler then forces every caller to say which comment applies.

The ordering inside `ParseSecN` matters and has to stay as it is. `commentBefore` must be computed before `ParseKeyword` consumes SEC, as the existing comment there explains. When a comment sits directly before SEC and there are no modifiers, that comment still wins over the parameter. When there are modifiers, the comment before SEC is normally null, so the parameter supplies the one that stood before "[". If there was no comment at all, the parameter is null and the result stays null. Nothing stale can fill the gap.

Changing the signatures forces me to update every call site. In this file those are the section-list branch, the entry-list branch and the two dispatches inside `ParseEntryN`. I should also search the project for any other callers of these static methods. They look private to the class, but if one exists it now has to decide explicitly what comment to pass, probably null.

Tests should pin down a few cases. A section with modifiers and a preceding comment gets that comment. A definition with modifiers and a preceding comment gets that comment. A declaration with modifiers but no comment gets none, even when the previous declaration, or a previously parsed document on the same thread, had a comment before its modifiers. A comment placed directly before SEC with no modifiers is still picked up. Nested sections with modifier lists each keep their own comment.